The sidebar form's setup code is full of casts that do nothing: every control is cast to Control before being added to a collection, the title is cast to object before going into Tag, the page-switch lambda is wrapped in an explicit EventHandler cast, and the new Container is cast to IContainer. The noise makes the layout code hard to read and review. I want these construction and layout methods cleaned up so they read like ordinary hand-written WinForms code, with exactly the same controls, order, handlers and appearance at runtime.

Right now the form builds its UI in three places: InitializeControls creates the top and bottom panels, the status label and four pages through the Page helper. Page builds a PanelEx, sets its colours, adds the content, creates a clickable header label and adds it to panelTop. InitializeLayout wires everything into panelMain, panelBottom and the form itself, and InitializeComponent creates the components container. Nearly every argument in these methods carries a cast to a type the compiler would already infer: (Control) on AboutPanel, Label, PanelEx and Splitter instances; (object) on a string going into Tag; (EventHandler) around a lambda being added to Click; (IContainer) on new Container().

All of those are upcasts or conversions the compiler performs implicitly. AboutPanel, Label, Panel, PanelEx and the toggle control all derive from Control, so Controls.Add, the Control[] array initialisers and the Page parameter accept them directly. Tag is of type object, so a string converts with no cast. A lambda added to Click converts to EventHandler through normal delegate inference because the event type is fixed. Container implements IContainer, so assignment to the components field works. Dropping the casts therefore changes nothing in the compiled behaviour; overload resolution stays the same because each method here has a single applicable signature for these arguments. I should still check that Controls.Add and AddRange are the standard ControlCollection members and not some overload set that a cast was steering.

I only want to remove the casts, not restructure anything. I'm keeping the explicit new Control[4] and new Control[2] sizes, the named new MouseEventHandler and new EventHandler wrappers around method groups, and the order of every Add call. The order matters in WinForms docking: controls added later dock first, so panelBottom, panelTop, splitter and panelMain must go into this.Controls in the same sequence, and labelStatus must still be added to panelBottom after the four pages. The header labels keep calling BringToFront right after they are added to panelTop, so the display order of the headers does not change.

The closure in Page needs one check. The lambda captures the local page variable, and that variable is assigned before the handler is attached. Removing the EventHandler cast leaves the capture alone, so each header label still opens its own page. The Results page still reads FrmMain.Instance?.statusMessage ?? "" once, at construction time. I am not changing that.

Nothing else in the project should need to change. The fields keep their types and the method signatures stay the same, including the NoInlining attributes on InitializeLayout and InitializeComponent. If any of these types were in a different assembly, implicit conversion would still hold because the inheritance is the same. The one risk is a build-level difference such as an old language version that cannot infer the lambda's delegate type. Adding a lambda to an event is valid in every C# version that has lambdas, so I don't expect trouble.

For verification, a smoke test that constructs the form is the most useful check. It should assert that panelTop holds four header labels with the texts About, Seats, Board and Results, and that each page's Tag equals its title string. It should also assert that clicking a header makes that page the visible one, and that this.Controls keeps its original order. Since the change is meant to be behaviour-neutral, the test should pass the same way before and after the cleanup.